The detail-view code-behind files for videos, photos, WhatsApp attachments and music are harder to read than they need to be. Several handlers name the ListBox they get from the sender `PART_ScrollContentPresenter` or `Parent`. Those names look like template part names or a different element type. Other spots copy a value into a throwaway local before testing it, or cast to a type the value already has. The job is to make these handlers read clearly and consistently across the views without changing how selection, drag-box, scrolling or thumbnail loading behave.

In this video detail view, the mouse-move handler that draws the drag-selection box and the mouse-up handler that finishes it both take `sender`. They check that it is a ListBox and then store it in a local called `PART_ScrollContentPresenter`. That name suggests the template's ScrollContentPresenter part, but the object is the ListBox itself. Every later use is a ListBox use: `GetPosition` for coordinates, `CaptureMouse` and `ReleaseMouseCapture`, the `GetChildObject<ScrollBar>` lookup for "PART_VerticalScrollBar", and the root passed to `VisualTreeHelper.HitTest`. A reader following the hit-testing could easily believe the coordinates are relative to the presenter inside the scroll viewer rather than to the list, and that would be a real misreading of how the box maps onto items.

I plan to rename the local to `listBox` in both handlers and to leave everything else as it is. The only alternative the code suggests is to drop the `is` check and cast once with `as` plus a null test. That is a structural change, though, and I want the behaviour to stay exactly as it is. The same goes for the `if (true)` wrapper and the `isHite` spelling. Both are odd, but touching them goes beyond a naming cleanup, so I am leaving them.

Two smaller spots get the same treatment. The checked-changed handler for the scan type selector copies `arg.IsChecked` into `checkState` and then branches on that copy, so I branch on `arg.IsChecked` directly. The scroll-to-top routine casts `scrollPeer` to `ScrollViewerAutomationPeer`, but it is already declared with that type from the `as` on `GetPattern`, so the cast adds nothing. Removing it does not change what happens when `GetPattern` returns null. Both the old and new forms would throw on `.Owner`, and I am not adding a guard here.

The photo and music handlers already test `arg.IsChecked` after an explicit `(bool)` cast, so it is probably a plain bool. That still deserves a glance where `ItemCheckedStateArg` is defined. The edits need to land consistently across the sibling views. The WhatsApp attachment view has the same `PART_ScrollContentPresenter` local, `checkState` copy and redundant cast. The photo view calls its ListBox `Parent`, and its thumbnail loop calls a `VirtualizingWrapPanel` `StackPanel`, which I would rename to something neutral like `container`. The music view has a local named `CheckBox` that shadows the type name, and it should become `checkBox`. Other detail views probably have the same patterns and need a look too.

Edge cases are mostly about not disturbing state. `Start_Point` at (0,0) still means no drag is in progress. The first move still anchors the box at the current position and captures the mouse. A move that starts on a captured scrollbar still returns early. Mouse-up still resets `Start_Point` and releases capture on the same ListBox. Every occurrence of the old name has to be replaced, including the ones inside the hit-test calls further down each handler, or the file will not compile.

Since the change is purely about naming and redundancy, the useful check is behavioural equivalence. Dragging across the video list should still select the items the box intersects. A click on empty space with no drag should still clear the selection. A drag that starts on the vertical scrollbar should draw no box. Checking and unchecking the video type in the scan selector should still select and deselect all. Scrolling to top should still request the first visible thumbnails.